When someone ticks events for a category in the event list editor, the choice does not reach the category's integer selection. Screens that read the selected event IDs see stale values, and nothing is told that the selection changed. Changing the checked events should update the integer IDs and notify whatever is bound to the category.

Today EventCategory is a plain class with two independent auto-properties. SelectedEventsList holds integer IDs, and SelectedEventsObjList holds the object list that the editor binds to. Assigning the object list leaves SelectedEventsList untouched, and the class raises no change notification, so bindings and code that rely on the integer IDs fall out of step. I want the object list to be the one entry point. EventCategory will implement INotifyPropertyChanged. The SelectedEventsObjList setter will store the value, replacing null with an empty list. It will rebuild SelectedEventsList by running Convert.ToInt32 over each element, then raise PropertyChanged for SelectedEventsObjList. I am not syncing in the other direction: SelectedEventsList keeps its plain setter, so writing it directly still will not update the object list.

Edge cases come from Convert.ToInt32. The editor may hand back boxed ints, longs or enum values, and those convert fine. A non-numeric string would throw. Callers that build a category in code and set only SelectedEventsList still bypass the object list, so those places probably need a look. A test should cover three things. Setting the object list to boxed numbers yields the matching ints. Setting it to null gives two empty lists. PropertyChanged fires with the property name once per assignment.